On the map menu, pressing the next-level (or other scene) button a second time while the screen is still fading to black leaves more than one handler waiting on the fade, so the completion logic runs more than once. A double-click should still load the target scene a single time, with exactly one pending handler, and without logging errors.

In SUIMenuMap, each button press plays the click sound, records btnClicked, starts FadeScreen.Instance.FadeIn for the clip length and then subscribes HandleFadeComplete to FadeComplete. Nothing prevents a second subscription. A second press before the fade finishes adds the same handler again, so when FadeComplete fires the scene-loading handler runs twice. I could guard with a "busy" flag or disable the buttons. The simplest fix keeps the flow as it is: unsubscribe HandleFadeComplete just before subscribing it. Removing a handler that is not attached is a no-op, so the first press behaves as before. A later press still updates btnClicked, so the last button pressed wins. That seems acceptable.

The test should pin down the handler count, not only the final scene. In the existing level-flow test I click the button twice and then read FadeScreen's private FadeComplete delegate through reflection to assert exactly one invocation entry. After that the test runs a second, checks that Application.loadedLevelName is the expected scene and that no errors were logged. The reflection depends on the field name FadeComplete, which is probably the compiler-generated backing field of the event. That still needs a check.